The designer setup for the PersoneliForm salary form is split across helper methods named only InitializeComponentPart2 through Part6. Those names say nothing about which controls each one builds, so finding where a control is configured means opening every part. The helpers should have descriptive names.

At the end of its designer method, the form sets the size of labelControl_WorkType and then calls InitializeComponentPart2 through InitializeComponentPart6 in order. Each helper sits in its own partial class file. Part2 has a summary saying it sets up the details and benefits controls. Part4 configures buttons such as simpleButton_DeleteSalarySanavaatSarfasl. Because the names are only numbered, anyone reading the call site has to open each file to learn what it covers. I am giving them content names instead: InitializeBenefits, InitializeAllowances, InitializeSalaryAccounts, InitializeDeductions and InitializeAllowancesAndDates.

I am keeping the existing split and the call order exactly as they are. Later parts probably depend on controls that earlier parts create or configure, so regrouping or merging the code risks changing the result. This is a rename and nothing more. Each helper's declaration in the other partial files must change at the same time as this call site, or the project will not compile. I also need to check that no other caller still uses the old numbered names. The form should build, and the controls should be laid out and wired the same as before.